After a failed article save (for example an unparseable register date), opening the admin articles list breaks instead of rendering. The list should still load normally and must not show the "Artykuł został zapisany." message, so the admin can return and fix the article.

The articles list control reads Session["message_error"] and does `(int)Session["message_error"] == 1`. That guard only checks for null, but the article edit page stores its error text under the same key. When that value is a string, the unboxing cast probably throws, so the list page fails. I could give the edit page its own session key, but other pages may rely on that key, so I keep it. I change the list control's check to `Equals(Session["message_error"], 1)`. That compares without a cast: a string value is simply not 1. The control then shows nothing and leaves the key alone.

The test should pin down this path. After the date error, it opens AdminArticles.aspx and asserts the saved message is absent. Then it goes back to AdminEditArticle.aspx and posts the earlier `form` with the corrected date. Reposting the whole form, rather than just the date field, is probably needed because the page was loaded fresh. The test then checks that "Artykuł został dodany." appears.